When the main form is started, for example by an automated test with a fresh data folder, some shared arrays have no usable contents. The table-plan element list does not exist yet, and the course and allergen lists hold only empty entries. Startup and later article handling should find usable defaults there, matching the course numbers and allergen codes that articles carry.

Right now `TischplanElemente` is declared without bounds, so it is Nothing until something ReDims it, and any index into it before that throws. `Speisenfolgen(10)` and `Allergene(20)` do have slots, but every slot is Nothing. Code that looks up a course label or an allergen code therefore gets nothing back. I expect the new start tests, which simply show `frm_Hauptform`, to hit these arrays, though I still need to confirm exactly which code reads them.

I am giving `TischplanElemente` a fixed upper bound of 200, so it has 201 slots. Any later ReDim still works on it. I am filling the other two arrays with literal values instead of leaving them to be loaded. `Speisenfolgen` gets index 0 empty and then "1" to "10". `Allergene` gets index 0 empty, then the letter codes A–H, L–P and R, then empty slots up to index 20. Both arrays keep their old upper bounds of 10 and 20, so loops over UBound behave the same. I still need to check whether any code overwrites these arrays from a database; if so, these values only act as defaults. A test should start the form against a new data folder and check that loading articles and operators succeeds.